The task classes name their email manager variable `testmgr`. That reads like leftover test scaffolding, even though the alerts it sends are real production alerts, such as the stopped-service notice. I want the name to say what the variable is, and to be consistent across the task classes. Behaviour should not change.

In the service check, when `serviceToCheck.Status` is anything other than `ServiceControllerStatus.Running`, the code creates an `EmailManager` called `testmgr`. It fetches template 26 through it, builds the `MailMessage` and then calls `SendEmailDirect` on the same variable. The name suggests a throwaway test object, but this is the only path that sends the alert. So the problem is readability, not behaviour. I am renaming it to `TheMgr`, which matches the `TheSwitch` naming already used for tracing here. The obvious alternative is to hoist one manager into a field, but that changes lifetime and construction timing, so I am not doing it.

The same rename goes into the app pool task, which uses template 38, and the other task that sends mail directly. The stray `EmailTov` local in the exclude-list task also gets fixed to `EmailTo`. Each variable is a local in its block, so renaming only touches the declaration and its one or two uses per file. There is nothing new to test. A build plus the existing alert behaviour (template 26 fetched, email sent) is enough to confirm nothing shifted.